When building a triangle mesh from a flat point list, distinct points such as (1, 23, 4) and (12, 3, 4) are wrongly merged into one vertex. Texture coordinates such as (1, 23) and (12, 3) are merged the same way. Every distinct point and texture coordinate should stay separate so the mesh geometry is correct.

The symptom suggests that the duplicate detection in VesperTriangleMesh.FromSurfacePoints, for both vertices and texture vertices, builds its lookup key by joining the digits of the coordinates with nothing between them. If so, 1 and 23 give the same key as 12 and 3. I still need to confirm exactly how that key is built. The fix is to make the key keep each coordinate apart, either with a delimiter or with a structural key such as a tuple of doubles. A structural key is cleaner, because it avoids depending on string formatting at all.

The test needs a point list whose first two points collide only when their digits are joined. A third point fills out the triangle. The plain overload should return 3. The textured overload should give three vertices and three texture vertices. This pins down the vertex path and, probably, the texture path, since u,v seem to be taken from x,y.